In the checkbox control's OnPaint override, the local brush used to fill over the native checkbox area is named with a leading underscore, the style reserved for private fields. This misleads readers into thinking it is class state. Rename it to follow local-variable naming, with painting behaviour unchanged.

OnPaint calls the base paint, then opens a using block that creates a SolidBrush from GetCurrentBackgroundColor(). It shrinks ClientRectangle by flatBorderSize on each side and fills that rectangle to hide the native checkbox drawing. The brush is a plain local, but it is called _backgroundFillBrush. An underscore prefix normally marks a private field, so someone reading the Graphics.FillRectangle call could think a shared brush is being used and disposed here.

The fix is a rename to backgroundFillBrush. The name appears in only two places: the using declaration and the FillRectangle call. I'll rename both together so the block still compiles. The brush's lifetime, the colour it takes, the rectangle arithmetic, and the checked-state drawing after it all stay the same. Nothing outside the method can refer to a local, so no other code needs changing. Because behaviour does not change, no new test is needed beyond checking that the control still builds and paints as before.